When dual-device mode is off and devices are connected on both sides, the right-side device gets disabled instead of the pair being shown as a single device. Startup can also stall waiting for a slot manager provider. Both should behave correctly.

The startup coroutine waits until deviceSlotManagerProvider is non-null, but the wait itself never assigns the field. If nothing else fills it in time, the coroutine hangs and never subscribes. I need to check how the field is assigned elsewhere. The simplest robust fix is to resolve it inside the wait predicate from ServiceLocator.Instance.DeviceMainComponent?.SlotManagerProvider. The null-conditional covers the main component not existing yet, so each frame re-polls until it appears. Events raised before subscription are still missed, but the first UpdateDeviceButtons call catches up, as the comment notes.

In the device update path, when a left device is connected and dualDevicesEnabled is false, the code always calls DisableDevice(DeviceRightSide), even if a right device is connected. That case should go to SetSingleDevice. With the right side absent, disabling is still correct, and the dual-enabled case still calls SetDualDevices. I also move SetLeftHandedDevice ahead of that decision so the left device is assigned before the layout is chosen. A test should cover all three branches: dual disabled with both sides connected, dual disabled with only the left side, and dual enabled.